When a message's length prefix arrives split across two network reads, with only its first byte in the first read, the client's connection mishandles it instead of receiving the message. Online multiplayer runs over real networks where this happens, so the client should wait for the rest of the prefix and deliver the message intact.

The prefix looks like a variable-length one. A first byte of 0x82 has its high bit set, which probably means "more length bytes follow." My guess is that the receive path in `ConnectionManager` decodes the length from whatever bytes the socket returned and consumes them as if the prefix were complete. When the continuation byte is still in flight, it reads a wrong length, so it either desynchronises the stream or drops the connection. The framing code needs a look to confirm this. I want the reader to see an unfinished prefix and leave the buffered bytes untouched until the next read arrives. A one-byte-at-a-time blocking read would also work, but it would fight the existing buffered loop. The same care is probably needed for a complete prefix with a partial body, and for several frames arriving in one read.

The test uses a bare `TcpListener` as the peer. It writes 0x82 alone, pauses, and then writes the rest: the second prefix byte, the command bytes for command 7, and a 128-byte body. The test collects messages from `getRcvPheonixMsgs` and stops waiting as soon as the connection leaves CONNECTED, so a drop fails quickly. It then asserts that exactly one message arrives, with `commandId` 7 and a 128-byte `data`.